The service tests have their own private way of simulating a restart of the app. They reset the game's statics but keep the save file, and that copy duplicates the reset logic in the shared test phone harness. This copy also leaves background music playing from the previous run. I want one shared restart that any test can call. It should behave like a real relaunch: the save kept, the game's statics back at their starting values, and no music left over.

Today the phone harness's FreshInstall deletes the save, then reruns the static initializers of GameStateManager and GameVars through a private RerunStaticInitializer helper, and calls CCAudioEngine.SharedEngine.StopBackgroundMusic. Separately, the service tests have a private static Restart that builds the same DynamicMethod call to each type's TypeInitializer and then calls Phone.Start. Apart from the module each DynamicMethod is attached to, the only difference is that the test copy never stops music, so a "restart" there carries audio state over from the quit phone. A real relaunch would lose everything held in memory, and that includes playing music.

I'll make Restart a public static on Phone, next to FreshInstall. To keep the two from drifting apart again, I'll pull the shared in-memory reset into one private helper: rerun both static initializers, then stop music. FreshInstall becomes delete save, that helper, then the plugin resets. Restart becomes that helper, then Start. Restart deliberately skips the plugin resets (connectivity, billing, store review, ads), since those stand in for platform state that plausibly outlives the process. I should check that the tests still hold on that assumption. The service tests switch to Phone.Restart, drop their copy, and no longer need the System.Reflection.Emit import. The existing tests that quit and restart, such as the one checking that isSoundOn and isMusicOn survive a reload and the SoundCheckMenuLayer flow, should pass unchanged. They pin down that settings come back from the save, not from leftover statics.